The default colour table for the thermal-magnetic trip element still names its line style through the older `OTILineStyleEnum`. Elsewhere in the project, colour tables for fuses, buses and other devices are being moved onto the single `LORDELINLineStyleEnum`. Two names for the same idea make the graph code harder to follow and keep the old name alive. This element's default colours should use the same line-style enumeration as the rest. Every entry should look exactly as it does today: solid lines, the same width, colours and hatch patterns.

In the static setup for `LorraTix.ThermalMagneticTripElement`, `s_ColorSequence` is built as a `CGraphElementColorsTableEntry` keyed by `s_DeviceName`. It holds ten `CGraphElementColorFillProperty` entries. Each entry passes a line colour, `OTILineStyleEnum.Solid`, a width of `1f`, two fill colours and a `System.Drawing.Drawing2D.HatchStyle`. That sequence then feeds both `s_DefaultProperty` and the labelled `CGraphElementProperties` built with `FenbeRex.ThermalMagneticTripLabel.DefaultFormats()`. So whatever style value is stored here decides how every trip curve of this type is drawn by default.

What needs fixing is the naming, not the visuals. The same kind of table in other device classes is being switched to `LORDELINLineStyleEnum`. The bus colours and two tables with dashed entries move from `OTILineStyleEnum`. The fuse table drops its `LORDELINEnums.` qualifier and uses the bare `LORDELINLineStyleEnum`. This file is one more caller of the old name. If it is left alone, the project keeps two spellings for line styles. If the old name is being retired, which is probably the intent, this file would stop compiling.

I'm making the smallest edit. I replace `OTILineStyleEnum.Solid` with `LORDELINLineStyleEnum.Solid` in all ten entries and leave everything else untouched. I considered keeping the old enum and converting its value inside `CGraphElementColorFillProperty`, or adding an alias. Either would keep two vocabularies around, which is what this work is meant to end. The bare name is what the sibling files now use, so I'll match that rather than fully qualifying it. Whether `LORDELINLineStyleEnum` resolves without a qualifier in this file depends on its `using` directives and where the enum lives. That still needs a look before I consider the edit done.

The main risk is meaning, not syntax. Both enums have a member called `Solid`, but I should confirm the new `Solid` is drawn the same way by whatever renders these properties. If the two enums have different underlying numbers and anything stores or serialises the style as an integer, saved user colour settings could be read differently. That deserves checking wherever colour tables are saved or loaded. The widths, the ten line colours, the fill pairs and the hatch styles (`Percent20`, `Percent25`, `ForwardDiagonal`) stay exactly as they are. Their order stays too, since the sequence is handed out by position.

Beyond this file, I have to find every remaining reference to `OTILineStyleEnum` in the project, including any other device element classes, and move them the same way. The compiler is the most reliable way to find any I miss. I should also check any code that compares the style held by a `CGraphElementColorFillProperty` against enum values, so it doesn't still expect the old type.

A test should build the thermal-magnetic trip element's default properties and check the colour sequence. It should have ten entries, and each should have `LORDELINLineStyleEnum.Solid`, width 1, and the same line colours, fill colours and hatch styles in the same order as before. If colour tables can be saved and reloaded, a round-trip test should show the style comes back as solid. That would catch any difference in the enums' underlying values.